The correction-deduction page's code-behind has a lot of leftover clutter that makes it harder to read and review. Examples are values converted to the type they already are, variables created and then thrown away, temporaries that only pass a value along, and vague names such as `path2` and `destinationPath` that don't say what the path is. I'd like the page tidied so each method says plainly what it does. The page's behaviour must not change at all: error files go to the same place, validation gives the same answers, and paging counts stay the same.

Several spots in this file do work that adds nothing. The page-load path and `UpdateErrorLink` wrap `SessionHelper.Current.SelectedBranchID` in `Convert.ToInt32`. Other methods on the same page already assign it straight to an `int`, so the property is an integer and the call is an identity conversion. `LoadSection` builds an empty `List<TaxSections>` and then immediately replaces it with the facade result, passing the branch ID through the same needless conversion. `ValidateDelimiter` stores `IndexOf('^')` in a local only to compare it with -1.

`GenerateErrorFile` is the hardest to read. It takes a parameter called `destinationPath`, but it never writes to that path. It takes the parent directory, copies its `FullName` into `fullName`, and copies that again into `path2`. `path2` is then used five times to build `Errors.xml` and `ErrorList.html` paths. I'll collapse this into one local, `errorFolder`, set from `Directory.GetParent(workbookPath).FullName`. I'll rename the parameter to `workbookPath` because that is what callers pass: the file whose folder receives the error output. Every concatenation keeps its exact suffix, so the files land where they do today. The comment about `XmlWriter.Create` creating the html file before the existence check still holds, and I'm leaving the transform logic alone. `DeleteErrorFile` has a similar two-step copy into `destinationPath`. Using the `errorFolder` parameter directly reads better.

In the reset path, `LoadExistingDeductions(1, 10, out totalCountDeds)` fills a temporary that is then copied into `totalCount`. I'd pass `totalCount` as the out argument directly. That only compiles if `totalCount` is a field or a local, not a property, so I need to confirm that. There is one small difference in timing. The field is now written at whatever point inside `LoadExistingDeductions` the out parameter is assigned, instead of after a normal return. If that method throws after assigning, `totalCount` would now hold the new value. That seems harmless here, but I'll check whether anything reads `totalCount` in an error path.

I considered going further, for example rewriting the path building with `Path.Combine` or replacing the `Common.ConvertToString` financial-year formatting. That would change separators or formatting and is no longer a pure readability pass, so I'm not doing it. I'm also not touching the column-removal branches in `GenerateErrorFile`. Their throwing behaviour on missing tables or columns is documented and not something to alter quietly.

The same kind of cleanup belongs in the page's other partial-class files: the redundant `Convert.ToInt32` on the branch ID in the bulk export, `Convert.ToString` on strings that are already strings, the `newPageIndex = 5` initialisers that `TryParse` always overwrites, the unused stopwatch, `StringBuilder` and `lblType` lookups, and the facade calls assigned to a temporary just to be returned. Because I'm renaming the `GenerateErrorFile` parameter, I need to look for any caller that passes it by name, since that call would stop compiling.

Since behaviour is meant to stay the same, tests should pin the observable results rather than the shape of the code. `ValidateDelimiter` should return true for a string without '^', false for one containing it anywhere, and still throw on null as it does now. For `GenerateErrorFile`, given a workbook path inside a temp folder, `Errors.xml` and `ErrorList.html` should appear in that folder, alongside the workbook. `DeleteErrorFile` should empty an existing folder and do nothing for a missing one. After the reset path runs, `totalCount` should equal the count the deduction load reports. `LoadSection` should bind the same section list for a given branch, form type and quarter.